The AI classes look up targets by GUID through several different methods on the iso object manager. AILaserTower uses GetObject, AITurret uses GetIsoObjectByID, AICatapult uses GetGuidObject, and AISkillMan uses GetMapObjectFromGuidForClient. Projectile creation and animation calls are also inconsistent across these classes. All of them should go through one consistent manager API so the laser tower and its siblings build and behave the same way.

AILaserTower fetches its target with m_IsoObjectManager.GetObject(targetguid) in two places. One is the queued-skill path that cancels when the target is null or dead. The other is the firing loop that breaks after WaitForRotateTurret. The laser tower then fires through ProjectileManager.instance.CreateProjectile. The sibling classes are being moved onto GetIsoObject for GUID lookups. AITurret is also moving from ProjectileManager.Instance to ProjectileManager.instance.CreateProjectile and from m_Ani.Stop to StopAll. AICatapult is moving from GetAnimationCycleTime to GetCurrentAnimationLength. I'm bringing the laser tower in line with that by switching both lookups to GetIsoObject. I'm also switching its projectile call to ShootProjectile with the same arguments: effect, shot point, rotation, owner and target AIO.

I could keep CreateProjectile, since AITurret still uses it. But the laser tower needs the ShootProjectile entry point. I still need to check that it exists and returns a MyProjectile. The null and IsDead checks stay as they are, so a vanished or dead target still cancels the skill or stops the loop. I also need to confirm that GetIsoObject returns null for unknown GUIDs rather than throwing. A test should cover a target dying mid-rotation and a GUID that isn't registered.